Decryption with verification is unreliable. A message encrypted to several recipients cannot be decrypted when the caller's key is not the first one listed. A public key passed for verification is effectively ignored: unsigned messages decrypt without complaint, and version-3-style signatures are never checked. The integrity packet is neither written when we encrypt nor checked when we decrypt. Signing-and-encrypting over an existing, longer file leaves stale trailing bytes. When signing fails early, the original error is hidden by a secondary failure. All of these should fail clearly or just work.

In the decrypt path, the loop over `enc.GetEncryptedDataObjects()` calls `FindSecretKey(privateKeyStream, pked.KeyId, ...)` once per recipient. Each call reads the whole key stream. When the first recipient's key is not ours, the next attempt starts at the end of the stream and can never find a key. I plan to record `privateKeyStream.Position` before the loop and reset to it on every iteration. This assumes the caller's stream is seekable. The file streams the tests open are, but other callers still need a look. The alternative is buffering the key stream into memory once. That is heavier, and it changes more than the loop.

On verification, `ParseSignedDataVersion3` reads the public key and calls `InitVerify`, but it never calls `Verify`, so any signature passes. I will check `signature.Verify()` after the literal data has been consumed and throw `SignatureException` when it returns false. I also need to confirm that the literal data is actually fed to the signature, or `Verify` will be meaningless. The key is only read when a public key stream is supplied, so a plain decrypt with a null stream skips the signature instead of failing on it. Bare `PgpLiteralData` can appear at two levels: directly after decryption, and inside compressed data. At both, a non-null public key stream means the caller expects a signature and none exists. There I throw `SignatureException` with the same "Message not Signed with this Public Key!" text and update the doc comment on `DecryptAndVerifyFile` to match.

For integrity, both encrypt methods build `PgpEncryptedDataGenerator` with `withIntegrityPacket` set to false, and the decrypt path never calls `pbe.Verify()`. I will switch the generators to true. In the decrypt entry point, the early `return`s become assignments to a local `fileName`, so that after parsing I can throw `PgpException("message failed integrity check")` when `pbe.IsIntegrityProtected()` holds and `Verify` fails. The check has to come after parsing, because the integrity value is only known once the plaintext has been read through. Gating on `IsIntegrityProtected` keeps older messages without the packet decryptable.

The file-based sign-and-encrypt overload opens its output with `OpenWrite()`, which does not truncate. Writing a shorter message over a longer file leaves old bytes at the end, so I will use `Create()`. In the stream-based signer, the `finally` block closes `lOut`, `literalGenerator`, `compressedOut` and the other generators unconditionally. If something throws before they are assigned, a `NullReferenceException` replaces the real error. Guarding each with a null check fixes that. `signatureGenerator.Generate()` only runs when the generator exists, and `outputStream` is still always closed.

The key-store exports are changing alongside this. The armored stream there does not close the file it wraps, so the underlying file stream is now closed explicitly. That fits with opening outputs and inputs cleanly here, and the tests reopen exported files without sharing.

For tests, I want a message encrypted to `bob.pub` and then `alice.pub`, decrypted with alice's secret key, which proves the stream rewind works. An unsigned message decrypted with a public key should raise `SignatureException`. A message signed by bob with the signature before the data should verify against bob's public key and be rejected with another key. Overwriting a longer existing output file should yield exactly the new content. Round-tripping our own encrypt should pass the integrity check.